The device detection class can find units and report their state, but the window has no way to re-read one unit's parameters or blink its LED. If it calls the device directly, the UI freezes while the slow HID I/O runs, and a failure either crashes the app or vanishes. These per-unit actions should run in the background, and their failures should reach the same status report as read errors.

Today DeviceDetection receives a DeviceStatusDelegate in StartDeviceLoop, but only the polling thread's lambda ever uses it. Nothing keeps it around. A menu item that wants to refresh or identify a selected unit would have to call Device.Refresh or Device.Identify on the UI thread. Those calls do HID I/O and can throw, for example the IOException the HID layer raises when a unit has no open handles. The UI stalls, and an exception there goes to the form's handler instead of the problem view that read failures feed.

I'll store the status delegate in a field when the loop starts. Then I'll add Refresh and Identify, which hand the device's own method to a small Run helper. Run queues the call on the ThreadPool and passes any exception to status with its message. I'm choosing the pool over a dedicated thread like the poll loop's, because these are one-off actions. One edge case: if either method is called before StartDeviceLoop, status is null, and a failure would then throw inside the pool worker. The window should only offer these actions after starting the loop. A test should check that a failing Identify or Refresh reaches the status callback with that device, and that the calling thread does not wait for it.